The special resources panel, and the craft UI code alongside it, still calls the engine through its old entry points. It uses GameContext.Events, Controls, Variables and addToInstantiated, the old tween factory and setup calls, map put, GameConfig timeouts called as methods, and the data-bridge lookup on entities. The engine API these calls relied on has been renamed and reshaped, so this code no longer fits it. The panel should be brought onto the current API and keep the same behaviour: it registers its level listeners, creates and blinks resource components, fires the same events, and shows the info popup.

At present this panel reaches the engine through several GameContext members. Events registers LevelLoadedEvent and LevelUnLoadedEvent listeners and fires ActionEvent and SpecialResourceIconClickEvent. Controls creates SpecialResourceComponent instances. Variables fetches the special resources variable list, and addToInstantiated registers the MapInfoPopup. The blink on a newly shown component is built with TweenFactory.create followed by setupSpawnValues. The icon's AnimationController is fetched with getDataBridge and AnimationController.dbName. The engine surface has since moved, so each of these calls needs its current name and shape.

This is mostly a mechanical rename, but a few spots need thought rather than search-and-replace. The first is the tween. TweenFactory.create gives way to TweenFactory.scale, and setupSpawnValues gives way to restart. I'm treating that pair as the equivalent way to get a fresh scale tween that starts from its initial values before it goes to TweenManager.startBlinkingTweenForever. The start handler that fires "shown_specialResourceComponent:" plus the var name has to stay attached exactly as now, because other code probably listens for that ActionEvent. The second is the map: mySpecialResourceComponentsMap.put becomes set. The get-then-null-check around it stays the same, so the insert only happens when the key is missing. The third is GameConfig.MapInfoPopupShowTimeout and MapInfoPopupHideTimeout. They are now read as properties, not called. The 0.25f third argument stays.

The component lookup changes from getDataBridge<AnimationController>(AnimationController.dbName) to getComponent<AnimationController>(AnimationController.typeId). That is a real API change, not just a cosmetic rename. If the entity behind the icon's mesh animator has no AnimationController registered under the type id, the isUseAllFrames call would hit null. I should check that the registration moved along with the rename. I'm keeping this as a direct mapping and not adding a null guard, because the old code didn't have one either.

I'm not adding a compatibility shim in GameContext that keeps the old names alive. The sibling craft files are moving the same way in the same pass: eventsManager, jobManager.addDelayed/removeJob, gameVariableRegistry, objectsManager, soundManager and TweenManager.startTween. A shim would leave two vocabularies in use for the same services. The same pass also has to cover every other caller of the old names, because the build will break on any reference that is left behind. That includes the craft popup, the craft button and the craft-complete window. The button file also needs a `using b;`. Probably other UI files outside this group need the same treatment, and I still need to look for them.

Some things need care when checking behaviour. Listener holders returned by registerListener must still be kept and released the way initialize does now, so that reset on level unload doesn't leak listeners. The clickable icon path still wraps the event fire in b.ActionCallback, so only the manager name changes there. GameContext.addObject has to do for the popup what addToInstantiated did, meaning it tracks the popup for cleanup. That assumption needs a look in GameContext.

For tests, I'd load a level and confirm that one SpecialResourceComponent is created per special resource variable. A second request for the same var name should reuse the map entry. A blinking component should fire its "shown_specialResourceComponent:" ActionEvent when the tween starts. The info popup should pick up the configured show and hide timeouts. Unloading the level should clear the components and updaters, and clicking a hoverable icon should fire SpecialResourceIconClickEvent with the right var name.